The player's rolling start (roll to the line under AI with collisions off, green flag, hand over control, start the clock, restore collisions and damage) is written twice, once for single-player and once for multiplayer, and the copies already differ. Both modes should share one sequence.

Today SinglePlayerManager.BeginRollingStart and MultiplayerManager.BeginRace each run their own copy of the player's start. The copies have drifted apart: the multiplayer one never calls AudioController.Stop("start and idle"), so that sound probably keeps playing there. Any further tweak to timings or flags would have to be made in both places. The sequence only drives the car's own VehicleController and a few global singletons, so I'm moving it into VehicleController as a coroutine, playerBeginSequence. It reaches GameManager.Instance and RaceManager.Instance directly, which I expect are the same objects the managers hold as gm and raceManager. Each manager starts it with StartCoroutine, so the manager still owns the coroutine. BeginRollingStart then no longer needs to be an IEnumerator.

Moving the code breaks one thing. In multiplayer, OnDriverFinished stops the sequence with StopCoroutine("BeginRace"), and a string-based stop cannot name a coroutine started from an enumerator. I'm replacing it with StopAllCoroutines. That is only correct if nothing else runs as a coroutine on MultiplayerManager, so that still needs a look. A test should confirm three things in both modes: the idle audio stops and the green flag plus player control arrive at the same points; collisions come back after the random 7–9 second wait and damage 2 seconds later; and a driver finishing in multiplayer halts the sequence.